In the test scenes built from Content, the ship camera's shake has no shake root to move. As a result, its ApplyShake throws once the player is flying. The level and run tests have to filter those exceptions out of their logs, which can hide real errors. The test content should give the ship camera the shake root it expects, so that flying runs clean and the tests can assert that no exception at all occurs.

Right now Content sets up the player's ship camera from Active<ShipCamera>("Ship Camera"). It tags it MainCamera and adds a Camera and an AmplifyColorBase. It never sets the private serialized field shakeRoot. In the real prefab that field probably points at a child transform that the shake moves. Here it stays null, so ApplyShake throws every time the shake runs. LevelTests and RunTests both carry a comment about this and exclude log lines containing "ApplyShake".

The fix is a child GameObject named "Shake Root", parented to the camera with SetParent(..., false) so it sits at the local origin. I assign it to shakeRoot through Scene0.Set, the same reflection helper used elsewhere for private fields. Fill doesn't cover this. It fills empty fields with blank prefabs or engine-part children, and shakeRoot is a plain scene Transform that has to live under this camera. So wiring it explicitly next to the other camera setup is clearer.

I'm also rewording the comments on Assets and Fill so they describe what they really cover. With the shake fixed, LevelTests and RunTests can drop the ApplyShake exclusion and demand zero exceptions. EndOfRunTests can call NoExceptions after its flows. That check is what should hold: a full flight logs no exception at all.